Comments in the sales form's code point to its partial-class pieces by bare numbers such as ".4", ".5" and ".3". Those numbers say nothing about what each piece holds, so readers cannot tell which piece is meant. Each reference should name its piece by what it does.

This comment lists the set-up command parameters that are left as they are. It says mke's statements are written by ".4" with nine markers beginning with prices, while SetUpCommand gives odbcCommand10 ten parameters beginning with an employee id. Next to it, the sales form's comments are moving from numeric piece names to descriptive ones: ".4" becomes ".LoadInvoice", ".5" becomes ".Stock" and ".3" becomes ".Toolbar". The piece files are probably renamed the same way elsewhere. Left alone, ".4" here would point at a name that no longer matches, so it becomes ".LoadInvoice", the same piece the SetUpCommand summary now names.

Only the sales form's own pieces get the new names. References to the purchase forms, such as FrmPurchaseCan.7.cs or the purchase ".4's Confirm", belong to other forms and keep their numbers. This is a comment-only change, so there is no runtime behaviour to test. I should search for leftover bare ".3", ".4" and ".5" references to sales pieces and check that the build is unaffected.